In the HTML editor's Format menu the list check marks are swapped. When the selection is in a bulleted list, "Ordered List" shows ticked, and in a numbered list "Unordered List" shows ticked. Each list item should be ticked only when the selection is in that kind of list, so that clicking the ticked item removes that list.

When the Format menu pops up, mnuFormat_Popup sets mnuUnorderedList.Checked from the editor's SelectionNumbering and mnuOrderedList.Checked from SelectionBullets. The doc comment calls this crossing intentional and says the click handlers keep the same pairing. But an unordered list is bullets and an ordered list is numbering, so the ticks point at the wrong list. The fix is to read SelectionBullets for the unordered item and SelectionNumbering for the ordered item, and to drop the comment's note about the crossing. The Enabled rules stay as they are: lists work only in FullHTMLEditor in design mode, and fonts are off in PublisherEditor.

The comment claims the handlers are paired the same crossed way, so I still need to check mnuUnorderedList_Click and mnuOrderedList_Click. If they are crossed too, they must send unordered to bullets and ordered to numbering. A test should cover this on the full HTML editor. Open the menu, click Unordered List, and reopen the menu: only Unordered List should be ticked. Click it again and the HTML should no longer contain "<ul>". Then Ordered List should still set SelectionNumbering.